The mission-accept request (misacept) sends only the mission id, the remaining count and the colm list. The server also needs the monster kill counts behind a mission (which monster, how many killed) so it can check progress. Please carry that per-monster kill data in the request.

Today the misacept serializer writes misid in 16 bits and cntleft in 32 bits, then an optional colm list. The reader reads the same fields in the same order. No field carries the kills per monster, so that data can't reach the server. I'll add an optional list of km entries. Each entry holds a monster id in 32 bits and a count in 16 bits. The entry codec goes in a shared msg_bits helper, not inline, to match how colm is probably handled.

The list follows the existing optional-list pattern. A presence bool comes first, then a 10-bit count, then the items. A null list stays null after reading, while an empty list reads back as empty. The field goes between cntleft and colm, so the server's decoder must change to the same order at the same time. The misacept type also needs a List<km> field. A list of more than 1023 entries won't fit the 10-bit count, so callers should keep under that. A round-trip test should cover a null list, an empty list and a list of a few entries, with colm still decoding correctly after them.